When an OPC UA event arrives through the "$(*)" wildcard mapping, the resulting message carries every event field but not the node the subscription started from. Data change messages mapped the same way already include StartNodeId. Event messages should include it too, so consumers can tell which notifier an alert came from.

In the event mapping, a message item whose name and value are both the wildcard loops over value.EventFields and copies each field into relatedAlert. Then it ends the message, and any later mapping items are ignored. Nothing in that branch records item.StartNodeId, so wildcard event messages lose the origin that the data change path keeps as its StartNodeId point. The smallest fix is to set relatedAlert["StartNodeId"] from item.StartNodeId before the field loop, inside the wildcard branch. I'll update the comment so it says the start node id is copied along with the fields. Setting it first means an event field that happens to be called StartNodeId would overwrite it. That is probably acceptable, but I'm noting it.

The existing event test sends a notifier of i=2253. I'll extend it to assert that StartNodeId comes out as "2253"; whether the stored form is only the numeric part still needs a check against the data change output. I'll also add a DateTime Time field and assert that Timestamp equals that instant in Unix milliseconds, which pins how event time maps.